Several viewer and collab tests each repeat the same six-step sequence for joining the meeting room after sign-in: room data, file room data, Photon app id file, in-meeting prefab, and the two state hops. They should share one definition so the join stays consistent and easy to change.

Right now this test's setup adds "ann" as Myself and then does the whole join itself. It creates the meeting room data on MultiplayerServer.OfficialServer, sets FileRoomData with area "us01", writes "pun-app,voice-app" into the Photon app id file, loads the in-meeting prefab, and calls app.GoTo twice to reach LobbyIndoorState and then OnlineRoomState. The safe zone setup and the collab test copy the same block. If the login-derived data changes, all three copies have to be edited in step.

I'll move the block into an internal static helper on SafeZoneTests that takes the AppRun. The collab test reaches it as Viewer.SafeZoneTests. The safe zone test's own check that a SafeZoneDevice appears stays in its setup, outside the helper, because other callers don't need it. The order of steps must stay exactly the same. There's no behaviour change, so the existing tests passing unchanged is the check.